Today, settling a finished football match fails in the analysis services. Checking results for single-source and multi-source summary analyses throws NotImplementedException, and so does grading the win/draw/lose recommendation. Multi-source analysis rows also cannot be saved by matchId and play type. After the final score is in, each stored analysis should get a hit, miss or no-pick verdict. The match's own result record should also show which single-source play types hit. Without this, post-match statistics and the live-analysis jobs that write these records stay broken.

Right now `MatchSummaryDatasAdminAppService.CheckResult`, `LinChangShengPingFuResultDataDeal` and `MatchSummaryDataMultyAdminAppService.CheckResult` are one-line stubs that throw. The multi-source service has no constructor dependencies and no way to write data. The task job `MakeMatchSummaryData` is being filled in at the same time. Its multi-source path builds one combined data string per play type and needs somewhere to store it, so the multi interface needs an `UpdateAsync(matchId, type, data)` that does an upsert.

The grading rules already live in the new static `MatchSummaryAnalysis` helper. That includes `Kind` for mapping a play type to Asian, FootballLet, EuropeOdds or None, and `Verdict` for returning 1, 0 or -1 from the data and the two scores. I want the services to call into it and not carry their own scoring logic. This keeps the settlement step and the analysis job on one algorithm, which the helper's own comment says matches `MatchSummaryDataLinChangiJob`.

For single-source settlement, I load every summary row for the match. I skip rows whose `Kind` is None, because they are not a football play type the helper can judge. I compute the verdict and push it through `_matchSummaryDatasManager.UpdateAsync`, keeping Data, ConfidenceIndex and Source unchanged, then persist. Each pair of [play type code, verdict] is collected. When at least one exists, I call `IMatchesAdminAppService.UpdateAsync` with `IsAdditional = true`, so the pairs merge into the match Result and do not replace it. The live job writes [type, 0] the same way beforehand, so presumably the merge overwrites that placeholder per type; that merge behaviour still needs a look. Injecting the matches service means a new constructor parameter here. I should check that the matches service does not depend back on this one, which would create a circular registration.

Multi-source settlement is deliberately narrower. Each row gets its own `Result` and is saved, but the match Result is left alone, because the match record should reflect single-source picks only. Mixing both would make [type, flag] ambiguous. In the upsert, a missing (matchId, type) row is inserted with a fresh Guid. An existing row gets its Data replaced and Result reset to 0. Resetting stops a stale verdict surviving fresh data until the next settlement.

`LinChangShengPingFuResultDataDeal` reads the data with `MatchSummaryAnalysis.Read`, which works for both single and multi-source shapes. It returns R as the label of the EuropeOdds pick, which is null when nothing is recommended. D is every item's D flattened together, with null D treated as empty. IsRight is true only when the verdict is 1, so a no-pick (-1) counts as not right. This is synchronous work, so `Task.FromResult` is enough.

Tests should check several things. A match scored 2-1 with a "胜" pick on a single-source EuropeOdds row gives flag 1, and the merged match Result contains [type, 1]. A row with no rising item gives -1. Unmapped play types are skipped, and the matches service is not called when nothing was flagged. Multi-source settlement writes row Results without touching the match. Calling the upsert twice leaves one row, with the new data and Result 0. The ShengPingFu deal returns a null R and IsRight false when there is no pick.